In the level editor, dragging a board piece and releasing it somewhere that is not a slot goes wrong. An exception can be thrown and the piece can be left floating where it was dropped, outside any slot. It may not be grabbable again, and a settings prompt can open for a piece that was never placed. A missed drop should be harmless: the piece returns to the slot it came from, stays draggable, opens no prompt, and logs no exception. This should hold for both enemy pieces and player pieces.

In OnEndDrag the first thing that can fail is the debug log. It reads eventData.pointerEnter.name without checking, and pointerEnter is null when the pointer ends over nothing, so the log itself throws. After that, the branch chain starts from the sprite name's '#' fields. A static piece with field 5 equal to "1" opens panelAskForWantDestructible and parses the slot number from the "(n)" in the parent's name. OnBeginDrag moved the piece under the root, and after a missed drop it is still there. The root name has no parenthesised number, so int.Parse throws. The other branches probably act on the root in the same wrong way; the tank settings prompt is the likely case. The snap-back at the end only fires when the parent equals startParent, so a missed piece stays at the drop position under the root. If an exception cuts the method short, blocksRaycasts is never restored and the piece can't be grabbed again.

Guarding each parse or prompt on its own would spread checks through every branch. Instead I detect the miss once, up front. A slot that takes the piece re-parents it, so a parent still equal to transform.root means nothing took it. In that case I put the piece back under startParent and skip every branch. The existing check at the end then snaps it back and raycasts are restored. Dropping onto its own slot already leaves the parent as startParent, so that path is unchanged. I also make the pointerEnter log null-tolerant and update the stale comment.

A test should drag both a tank piece and a player-slot piece onto a non-slot element. It should then assert that blocksRaycasts is true, that the enemy tank settings panel is not active, and that nothing printed contains "Exception".